When the database file is in Assets/StreamingAssets instead of a custom Assets path, the editor window can load it. But edits made there do not end up back in that file when you choose Save All. Saving should write to the StreamingAssets file it was loaded from, so users with that layout don't lose their edits.

The loader walks request.Paths, builds a full path under Application.streamingAssetsPath with a ".bytes" suffix, and returns the bytes of the first file that exists. That is all it does. It never records where the data came from, so BGRepo.DefaultRepoAssetPath and DefaultRepoAssetId stay as they were. Save All then probably has no target, or targets the wrong one. The custom-path case works, I think, because that route does set the repo's asset identity. I'll have the StreamingAssets branch do the same. On a hit, set DefaultRepoAssetPath to the request path. Load the asset through AssetDatabase at "Assets/StreamingAssets/" plus path plus ".bytes", and if it resolves, store its instance ID. A null asset can happen if the file is not imported yet, so I guard against it and still return the bytes. Missing files fall through with continue, as before.

The existing test already saves a database at a custom location. I'll extend it: move that file into Assets/StreamingAssets and delete the old .meta. Then drive the window to Heroes, set row 0 to "Kull", click Save All, and check for a clean exit with no exception. I'll also read the StreamingAssets file back to confirm the saved name actually landed there.